When a user is verified or updated through the user panel, the security codes from the submitted form are copied onto the stored user, but the security right is left behind. An administrator who changes a user's security right sees the change silently ignored. The user's security right should be saved along with the other security fields, wherever those fields are carried over.

In this file the user record is filled from the model in three places: two blocks that end by setting DATA_STATUS_CODE to "Verified", and one that copies the fields before writing UID_CODE and ADDRESS_DT back onto objEntity. Each of them copies ZSECURITY_CODE4 through ZSECURITY_CODE6 into USECURITY_CODE4 through USECURITY_CODE6, but none copies ZSECURITY_RIGHT into USECURITY_RIGHT. So whatever right the page posts is dropped and the stored value stays as it was. The fix is to copy ZSECURITY_RIGHT next to the security codes in all three places. Changing only one of them would leave the verify path and the update path saving different things.

The model probably already has ZSECURITY_RIGHT and the entity USECURITY_RIGHT, but I still need to check both, and whether the page renders the field so that it gets posted back. The new test helper builds a fresh database from ixlelin.sql, runs a request the way the start page does, and reads the page's inputs and selected options. A test can use it to post a changed security right, read USECURITY_RIGHT back with Sql, and check it for both the verify path and the plain update path. It should also check that the other security codes are still saved.